The RF power property is out of step with the rest of the device properties. Its enable check still lists receiver models outside the current lineup (DWR_G8, DSQAD1, WWR_R02), so the standard check does not cover DWR_R01D, DWR_R02DN or DWR_R03D. It skips updates in the wrong running-mode state. Its fallback for a source value with no usable mode tests the wrong marker. It also cannot be edited through the shared editor paths. RF power should be enabled for the right receivers, settle cleanly while a receiver goes from offline to online, and be editable like the other properties.

Today CheckEnabled switches on ReceiverStatus.DeviceModel. It sends DWR_G8, DWR_R02D, DSQAD1 and WWR_R02 to CheckEnabled_Standard and DWR_P01DN to its own check. The other properties being updated alongside this one, such as band/block, transmitter name and Dante ID, now work with DWR_R01D, DWR_R02D, DWR_R02DN, DWR_R03D and DWR_P01DN. The standard group here should therefore be R01D, R02D, R02DN and R03D. DWR_R02D stays in the group. I leave the P01DN branch and whatever the default branch does as they are.

UpdateValue and UpdateAvailableValues both return early when the receiver's RunningModeState equals a given state. The comment on UpdateValue says the point is not to reset the selection before the status is complete. The state that matches that intent is ChangingOfflineToOnline, so I compare against it instead of Setup. I keep the two methods on the same condition, because the comment in UpdateAvailableValues asks for that. Otherwise Value and AvailableValues could disagree during the transition.

In the block that writes back when the link is down, a value from GetValueFromSource whose mode is RFPower.Void is replaced by RFPowerUtility.GetDefaultRFPowerInfo(null). The no-data marker the source hands back is probably RFPower.Unknown, so I test for that. I need to check that GetValueFromSource really yields Unknown there. I also need to check that RFPowerInfo.Void, which the class summary names as the value for an empty list, is still a separate value.

Finally, the class gains IDevicePropertyEditor<RFPowerInfo> and IDevicePropertyAsyncEditor<RFPowerInfo>, matching the editor interfaces being declared on the other properties. I still need to confirm that the members these interfaces require already exist on the class, or add them. Tests should cover several points. CheckEnabled should take the standard path for each of the four models. Value and AvailableValues should stay unchanged while the state is ChangingOfflineToOnline. A source value with Mode Unknown should become the default RF power info. Editing through both the sync and async editor interfaces should also be tested.